The AR analysis report builder in ArAnalysisReportService holds two throwaway locals: one copies the session name just to pass it on, and one holds the finished report only to return it. Remove this noise so the method reads straight through, with the report output unchanged.

Today the report method copies session.SessionName into a local sessionName, and that local is used once, to fill SessionName in the ArAnalysisSummaryDto. At the end it builds an ArAnalysisReportDto with a PriorEstimation initializer, stores it in arAnalysisReport, and on the next statement returns it. Neither local is named for clarity or reused anywhere. I will pass session.SessionName directly into the summary and return the new ArAnalysisReportDto expression directly, keeping the object initializer attached to it.

This is a behaviour-neutral cleanup. The summary is still built after ParsePmSourceFilesJson, and the constructor arguments, including ClaimsPassedCount ?? 0, and the initializer's priorEstimation value from BuildPriorEstimation stay exactly as they are. The comment about missing counts defaulting to zero should stay right above the return. Nothing outside the method changes. Existing report tests should keep passing unchanged. At most, a test can confirm that SessionName and PriorEstimation still come through on the returned DTO.